In the slot machine, a player can't raise the bet or add a line when the new total bet would exactly equal their combined credits. Spin also stays silent when the player is exactly one credit short. Bets that use every remaining credit should be allowed, and any shortfall should prompt for credits.

In BetAdd, Update turns the light off when (bet+1)*lines exceeds credits plus tapjoycredits, and turns it on only when it is strictly less. When the two are equal, neither branch runs, so the light keeps whatever state it had before. Selected uses the same strict less-than, so an exactly affordable raise is refused. LineMax already treats equality as affordable, so the buttons disagree with each other. The fix is to use less-than-or-equal for both the light and Selected in BetAdd. That makes the two Update branches cover every case, and the light can no longer get stuck. LineAdd's Selected needs the same change. Spin should compare credits directly against totalbet, dropping the +1 slack, so that being short by exactly one also prompts.

Two tests need to pin this down. With credits equal to 2 at a total bet of 2, betadd should leave the bet at 2. With credits of 25, after changelines brings the count to 24, LineMax should be lit and lineadd should reach 25 lines. The existing test that asserted the asymmetry between LineMax and LineAdd should be rewritten to expect both buttons to accept.